The tournament detail code has casts that add nothing: enum fields are cast to the type they already have, and a value is widened by hand where C# would do it anyway. This noise makes the stage-marker and blind-timer logic harder to read and review. The code should read cleanly while behaving exactly as it does now.

In the stage check, `_detailInfo.satellite_group` is cast to `tour._e_satellite_group` before it is compared with `tour._e_satellite_group.none`, and both it and `satellite_stage` are cast to their enum types again before the `(int)` conversion in the `string.Format`. These casts are only redundant if the fields already have those enum types. I still need to confirm that the field declarations use exactly those types. The `(int)` conversions have to stay. Without them, `string.Format` would print the enum names instead of their numbers, and the child lookup for a name like "1Stage2Act" would fail. Other files are getting the same cleanup for the `satellite_group` checks, `err_cd`, the `kyc_state` indexing and `item_type`.

In the remaining-time cap, `(long)_detailChangeInfo.blind_interval` is a widening that the compiler already does implicitly. `System.Math.Min` should still pick the long overload, but only if `blind_interval` converts implicitly to long. It must not be ulong, for example. I need to check its declared type.

A test should confirm that the "{group}Stage{stage}Act" child is still found, that the none group still hides `_stage_group_obj`, and that `remain_time` is still capped at one blind interval.